The chart controls leak GDI resources during painting. Every redraw creates StringFormat objects for axis titles, axis labels, highlight labels and names, and none of them are released. Related spots elsewhere in the charts code leak a Graphics, a colour dialog and removed property buttons. In a long-running session with frequent redraws, handle and memory use keep growing. Separately, after one X label is drawn rotated, the labels that follow it are no longer centred. Drawing should release what it creates and keep label alignment consistent.

In this drawing routine each section builds its own StringFormat: sfXTitle for the titles, a stringFormat shared across the X-label loop, separate ones for the X and Y highlight labels and for the Y labels, and sf for the name text. All of them are left for the finalizer. The X-label loop also has a rotated branch that sets stringFormat.Alignment to Near, draws under a rotated transform and then restores g.Transform, but it never restores the alignment. Because the same object is reused on later iterations, the non-rotated branch probably inherits Near instead of the centred alignment it expects. So I restore Center right after the rotated DrawString, next to where the transform is put back.

For the leaks, I call Dispose on each StringFormat after its last use: after the loop for the shared loop format, and right after DrawString for the single-use highlight formats. Wrapping each in a using block would also cover exceptions. But these objects are declared in scattered places and reused across branches, so an explicit Dispose at the end of each scope keeps the structure unchanged. The main risk is disposing too early, so each call has to sit after every branch that still draws with that object. The other files get matching fixes: a Graphics is disposed before the image is assigned, the colour dialog is disposed once its colour is read, and removed buttons have their right-click handler detached before they are disposed. A test should redraw many times and check that the GDI handle count stays flat. It should also confirm that a non-rotated label drawn after a rotated one is still centred.